The deck panel misbehaves across repeated show/hide and rebuild cycles. Emptying it leaves stale entries behind, so the next fill can use destroyed elements. Hiding it without the tween leaves it on screen. A show after a hide can lose or misfire finish callbacks. Repeated use should stay consistent.

RemoveAllElements destroys every child with DestroyImmediate until childCount reaches zero, but it never touches the elements collection. Afterwards that collection still refers to destroyed objects, and the next population or lookup works on dead entries. I'll clear elements at the top of the method so the list and the hierarchy empty together.

In the show path, tween.onFinished is set to null to drop the hide handler. The hide path registers its deactivation callback on the same reused tween, so the list has to stay usable. Nulling it probably breaks or loses later additions, so I'll call Clear instead. Another tween site setting onFinished to null to drop a hide callback suggests the same convention. The hide method only deactivates the object from inside the tween's finish callback, so when it skips the tween branch nothing hides the deck. An else branch should call NGUITools.SetActive(gameObject, false) directly. Tests should check three things: a rebuild after clearing yields only fresh elements, a non-animated hide deactivates at once, and a show following a hide stays active after its tween ends.